The definition configuration manager no longer builds against the current model configuration mapper: its call to ModelConfigurationMapper.ToDto uses argument names the mapper probably no longer has. Bring it back in line so modified configurations are still saved as change-only entries, without metadata.

When the manager collects modified model configurations, it calls ModelConfigurationMapper.ToDto with a new Guid and two named flags, saveParameter: false and saveConfigurationItem: true. The comment "Only save the change" says what is meant: leave out the full parameter data and keep only the changed item. The mapper's parameters now seem to be includeMetaData and isModifiable, so named arguments using the old names fail to compile. The file also imports TorleLor.Client.Library.Controller. That namespace probably is not used here anymore, and it may no longer exist.

I keep the values and only change the names: includeMetaData: false and isModifiable: true. I still need to check that the new names mean the same as the old ones. Is isModifiable really the old "save configuration item"? If the mapper's defaults or meanings changed, this call could quietly produce a different DTO. I also drop the stale using. A test should confirm that a modified configuration maps to a DTO with no metadata, marked as modifiable, before it is added to modelConfigurations.